When the instrument driver runs in a host where WPF is not available, such as a headless test host that drives the core directly, application initialization breaks. The runtime cannot prepare the initialization handler because that handler refers to WPF status-dashboard types, so the failure escapes the handler's own error handling. Connecting, downloading a method and running should work in such hosts. Dashboard hookup should only matter where a WPF dashboard can exist, and a failure there should be logged rather than break initialization. The dashboard must keep working as before in the normal WPF host.

OnApplicationInitialized has a try/catch that traces any exception through logTracer. In its else branch it wires up the dashboard inline. If DashboardAdapter.Instance.DashboardControl is still null, it prefers a configured RcStatusDashboardControl. Otherwise, when m_ModuleInfo.HasUnifiedStatusUI() is true, it locks the ModuleManager and looks up the registered unified status manager. It casts that manager to RCUnifiedStatusUserControl, loads the hosted control and assigns its FrameworkElement to the dashboard. All of this code sits inside the method body.

That placement causes the problem. The JIT compiles the whole method before any of it runs, and compiling it needs RCUnifiedStatusUserControl and the FrameworkElement-typed DashboardControl property. Without WPF those types cannot load. The exception is raised when the caller invokes OnApplicationInitialized, before its try block is entered, so the catch never sees it. Even a host that never reaches the else branch fails, because the branch only has to be compiled, not taken.

I don't want to scatter runtime checks for WPF through the handler, because the type references would still be in the method body and would still fail at compile time. Instead I'll move the dashboard wiring, unchanged in logic, into a private ConnectDashboard method marked MethodImplOptions.NoInlining, and call it from the else branch. The handler then has no WPF types in its body. The WPF types are resolved only when ConnectDashboard itself is compiled, which happens on the first call. That call sits inside the existing try, so a load failure is traced instead of escaping. NoInlining matters because, if the JIT inlined the helper, the WPF references would move back into the caller.

DashboardAdapter has to change as well. While its field and property are typed FrameworkElement, any code that touches DashboardAdapter.Instance pulls in WPF. I'll type them as object and drop the System.Windows using. Assigning GetFrameworkElement() or GetRcsStatusDashboardControl() to an object property still compiles. Whatever reads DashboardControl, probably the DashboardControlChanged subscribers, will need to cast back to a WPF element, and I still need to check each reader. I also need to check whether RcStatusDashboardControl exposes WPF types in its signatures. If it does, referencing it only from ConnectDashboard keeps it out of the handler anyway. The null check, the precedence of the configured control over the unified status UI, and the locking on moduleManager must stay exactly as they are. One existing edge case carries over unchanged: `manager as RCUnifiedStatusUserControl` can yield null if some other manager type is registered.

A test should run the driver through the core in a host without a WPF dashboard. It should connect, save a method, edit the pump flow on disk and reload the method. It should then confirm that the new flow reaches the pump, and start a run and see the RUN state come back as an actual. Getting that far proves that initialization no longer fails before its catch.